The client's web page addresses (sign-up, forgot password, test results in the browser and so on) are fixed to the live site. Tests and local setups can't point them anywhere else. They should follow a configurable web site base in appSettings, falling back to the live site when none is set. Then a test portal can serve those pages too.

Today SITE and VTOOL_SITE are compile-time constants built from ClientConstants.LIVE_BASE_URI. So every Uri*/Url* page member, such as UriSigninUp or the browser results page, always goes to the live host. The Api* routes already read WebApiBaseUri from appSettings, and the document server has its own setting. Only the web pages can't be redirected, so an integration test can't fetch the results page from the stub portal. I'll add a WebSiteBaseUri app setting, read through ConfigurationManager the same way, and fall back to LIVE_BASE_URI when it's missing.

The base members have to become static properties rather than consts or static readonly fields. The test fixture sets the setting at runtime, and that may happen after ClientUri is first touched, so the value must be read on each access. The base is expected to end in a slash. The class summary should say that.

The test fixture then sets WebSiteBaseUri to the portal root. A test should fetch UriTestResultsBrowser and check the rendered score text.